The battle tests tap HUD buttons in several different spellings. Some files write out the full texture lookup and scene tap at every call. Others keep their own private one-line helper for it, such as a "HUDTap" in the tutorial tests and a "Tap" in the player action tests. These copies could drift apart, and the long form clutters tests that are mostly sequences of button presses. I want one shared way to tap a HUD button by its name, used the same way in every battle test file, so the tests read as plain lists of presses.

Right now, tapping a HUD button in the battle tests means calling Scene.Tap on the result of BattleFixture.Texture with the button's name. The file with the objective toggle, island camera, surrender and closed-menu cancel tests writes that out in full at every call. BattleSetupTests does the same for btn_startMission. BattleTutorialTests wraps it in a private HUDTap, and PlayerActionTests wraps it in a private static Tap(string). They all do the same thing under different names and in different places.

BattleFixture already has Tap(Vector3 world, Camera cam = null) for taps on the world, so a Tap(string button) overload next to it fits well. Tests would then say BattleFixture.Tap("btn_...") for buttons and BattleFixture.Tap(vector) for tiles, with one consistent form for both. Another option is to keep the private helpers and add one to each file, but that keeps the duplication I want gone. Overload resolution is clear here, because a string and a Vector3 can't be confused, and the camera default only matters for the vector form. The new overload should do exactly what the callers do today, Scene.Tap(Texture(button)), so behaviour stays the same.

In this file I'll replace each Scene.Tap(BattleFixture.Texture(...)) call with the new form. A Scene.Tap(toggle) call that taps a local I already hold stays as it is, since it doesn't look anything up by name. In the tutorial and player action files the private helpers go away and their callers switch to BattleFixture.Tap. The tutorial's own Scene.Tap(NextButton, TouchPhase.Began) passes a touch phase, so it stays as well. PlayerActionTests also has its own world taps through BattleFixture.Tap(vector), and those already fit.

No new test is needed, because this is a refactor. The existing assertions should keep passing unchanged: the objectives hiding and showing again, the cameras swapping, surrender loading "corridor", the closed menu's cancel spot changing nothing, and the tutorial stepping through. If any of them change result, the overload isn't doing exactly what the inline calls did.